Call-time reports split answered calls into "more than 1 minute" and "up to 1 minute". A call answered after exactly one minute lands in neither bucket, so the two counts add up to less than the total. Every call should fall into exactly one bucket so the report reconciles.

In this file, CountMaior filters on `(DataHoraAtendimento - DataHoraChegada).TotalMinutes > 1` and CountMenor on `< 1`. Both use the same inicio/fim window as CountGeral. A wait of exactly 1.0 minutes fails both tests, so CountMaior + CountMenor can come out below CountGeral. The comment above CountMenor already says "até 1 minutos" ("up to 1 minute"), which means the lower bucket should include the boundary. I'm making the CountMenor test `<= 1` and leaving CountMaior at `> 1`. That way the two ranges are complementary, and I don't have to add a third "exactly one minute" case.

The same split exists in several other controllers: CountMenor/CountMaior, count/count2, countMenor1Minuto, and qteMenor. Each needs the same `<= 1` change, and the one that carries a comment describing the gap should lose that comment. A test should build events whose wait is exactly 60 seconds, and others just under and just over. It should assert that the exact-minute event counts as menor, and that menor plus maior equals the total for the window.